The UI tests only drive Step 2 (choosing the NSF files) through the main wizard path. The "NSF file(s) to Exchange" variant of that step is not covered. In that variant each added file gets a mailbox name in the grid. Nothing checks that clicking Next with a file whose mailbox name is blank is refused with the "Please enter the mailbox names in the table corresponding to each NSF name." alert, or that the wizard stays on Step 2 instead of moving on to the criteria step. A test should pin this validation down so a regression is caught.

Right now the helper that drives Step 2 does everything inline. It clicks the migration toolbar button, clicks Next on the first panel, casts the panel to BulkMigrationUsrCntrl and calls its Load handler. Then, for each file, it clicks AddNsf_btn_Click while answering the file dialog with the file name and any message box with OK. Last, it clicks ExportToPst_btn_Click, collects the alert texts into p_strAlerts and returns the next panel as a FilterUsrCntrl. This works for the normal path, but it is tied to reaching the control through the main form's wizard. It also gives no way to change the grid between adding files and pressing Next.

For the Exchange case I need to build the control myself with the options the option step would pass. That means constructing BulkMigrationUsrCntrl(objMain, true, "NsfToExchange") and putting it into pnlMainBody. I also need to clear a mailbox name cell after the files are added but before Next. Copying the add-and-next loop into the new test would repeat the dialog-answering logic. So I'll pull Step 2 out into a static AddFilesAndNext helper. It takes the bulk control, the files, and an optional Action that runs just before Next, and it returns the alerts it collected. The existing helper calls it with null, so its behaviour stays the same. It still returns the FilterUsrCntrl from pnlMainBody.

In the new test I'll add one sample mail file, made with Sample.CopyMailFile for "jdoe". In the hook I'll set cell 1 of row 0 in the "NSfGridView" grid to an empty string. I'm assuming column 1 holds the mailbox name and that adding a file fills it in. That is probably true, but it's worth checking against the control if the test fails for the wrong reason. The Next click answers every dialog with OK, so the validation alert is recorded rather than blocking.

The test should pin down two things. First, the alerts contain the exact mailbox-name message. Second, pnlMainBody.Controls[0] is still the same bulk control, which shows the criteria step never replaced it. Assert.Same is the right check here, because a type check would pass even if a fresh Step 2 instance were swapped in.

Edge cases are limited. The hook is null-checked, so existing callers are not affected. The Load handler is called on the control I pass in, and that matches what the old code did. Nothing outside this test file needs to change.